The studio login test covers signing in and logging out, but nothing checks the Create New Account path reached from the Sign In dialog. I want a test that opens it, fills in e-mail, password, confirmation and name the way a user would, and confirms the new account is signed in with the right e-mail and name.

The existing test opens the login dialog from the tab's LoginCommand, signs in, then runs LogoutCommand and asserts that IsLoggedIn is false and ProjectList is null. Account creation is never exercised, so a broken CreateAccountDialog or a failure to sign in after creating an account would go unnoticed. I'll extend the same test after the logout. It reopens StudioLoginDialog through Modal, calls CreateAccount to get the CreateAccountDialog, and fills in its fields.

I could set the field values directly, but clicking into each TextField and typing with the helpers in KeyboardShortcutJobTests goes through real focus and keyboard input. That is the behaviour that matters to users. The password goes into both PasswordField and ConfirmField so the matching check passes. After OkPressed, sign-in is probably asynchronous, so I wait for Studio.IsLoggedIn. Then I assert the pair of StudioUser.Email and Name, and finish with a logout so later tests start signed out.